The hand-maintained protobuf serializers in Protocols_c are hard to read and review because their locals have positional names like num2, val2 and val3. These names say nothing about which message field they hold or which sub-message a token belongs to. In the purchase, month-card and welfare messages, a reviewer has to trace each local back to its assignment to check that a value or token goes with the right field number. I want these locals named after the fields and sub-messages they carry. Behaviour and wire output must stay exactly the same.

The serializers in this file follow a fixed pattern. A write method copies a field into a local such as num2. If the local is non-zero it writes a varint header for field 2, then the value. Nested messages get a field-4 header with WireType.String, then a ProtoWriter.StartSubItem token held in val2, then Write, then EndSubItem with that token. The read side does the same. Case 3 and case 4 take tokens from ProtoReader.StartSubItem into val2 and val3, read the nested object, and close with EndSubItem. The repeated-field reader in GC_SinglePurchaseQueryRes stores reader.FieldNumber in num2 and loops while TryReadFieldHeader(num2) succeeds. The code is correct, but every local is named by position. Checking that val3 really belongs to the singlePurchaseInfo or miniInfo case means scanning upward.

The fix is to rename the locals and change nothing else. Integer copies take the member name: moneyAmount, result, monthCardId, claimGoodId. The loop's saved field number becomes fieldNumber. Reader-side tokens take the sub-message name plus "Token": costAndRewardAndSyncToken, singlePurchaseInfoToken, miniInfoToken, currentWelfareInfoToken, nextWelfareInfoToken. In the write methods only one sub-item token exists per method, so a plain name of token is enough there.

I keep the suffixed token names on the read side because of scope. Within one method these reader case blocks share a single scope, since the switch does not wrap each case in braces. That is also why the tokens had distinct names before. Two locals both called token would fail to compile.

The same rule forbids naming the reader-side token after the field alone. The sub-message local already has names like costAndRewardAndSync and miniInfo. I also have to check that each new integer name does not clash with another local in its method. The existing nested-message locals, for example singlePurchaseInfo in the write path, already use field names, so the new names have to avoid them. Where the hunks show result and token next to num and singlePurchaseInfo, the sets do not overlap.

In the repeated-field loop, the same fieldNumber variable must still feed TryReadFieldHeader. I could call reader.FieldNumber again on each pass, but I won't. Keeping one captured value preserves exactly the original condition for continuing the loop.

I am not touching the comments, the default-skipping checks, the field numbers, the wire types or the merge-on-read behaviour. Those checks are the != 0 tests and the "only true is written" handling of canPick. The merge-on-read logic passes the existing val.costAndRewardAndSync into Read and assigns it back only when Read returns non-null. The other partial pieces of Protocols_c use the same positional-name convention, with field1 through field4, val1 through val3, obj2 and num2. Those need the same treatment in the same pass, and any remaining partial files probably still need a look.

Since this is a rename, the test that matters is a round trip that proves nothing moved. It should serialize GC_SinglePurchasePickRes, GC_MonthCardPickRewardRes and GC_QueryJiangHuWelfareDataRes with their nested objects set, plus a GC_SinglePurchaseQueryRes carrying several SinglePurchaseInfo items. Byte output should match what the code produces today, and reading it back should return equal objects. It should also pin down edge cases that a mixed-up token or field number would break: three back-to-back field-3 entries yielding three items, a zero result being omitted, and repeated field-3 entries merging into one CostAndRewardAndSync.